Simulating an app restart in the engine tests forgets saved progress but not purchases. Purchases stay in memory from whatever ran earlier, so a test can see stale ownership after a "restart". A restart in tests should re-read purchases from the prefs, just as it does for progress.

ForgetProgress in EngineTest currently nulls only DataManager's static "instance" field through reflection. The next access then rebuilds the progress store from the prefs. Until now Registration held no state of its own: IsPurchase and SetPurchased went straight to PlayerPrefs, so keeping its singleton across a simulated restart did no harm. Registration is moving to a per-instance dictionary of SecureBoolPrefBackedVar objects, one per package, created lazily. Once that lands, a surviving mInstance keeps those cached vars. A test that changes prefs and then "restarts" would still read the old values.

The simplest fix follows the existing pattern. I'll clear Registration's private static mInstance in the same helper, so one call resets both singletons, and I'll update the comment to say so. I could add a separate reset method to Registration, but that would add test-only API to production code, and the helper already uses reflection. A test should show that a purchase set before ForgetProgress is read back from the prefs afterwards. The store tests that seed purchase prefs directly probably also need a look against the new storage.